Draw depths are scattered across the mob and effect classes as bare numbers such as -10, -47, -48 and -1.1. This makes the layering order hard to see and easy to break when a new mob is added. I want these tuning values, including depth and also some health and mana figures, gathered in one shared place. Nearby variables with unclear names should be renamed at the same time. Nothing about behaviour should change.

The fog patch sets `Depth = -10` in its info constructor. Other classes hard-code their own depths: -47 for the trigger zone, -48 for the wand, -50 for the spark, -15 for the chooser, plus several small negatives for druids, demons, familiars, blood stains and dialog. Comparing layers means opening every file. I'll point each constructor at a named depth in the shared constants class. That puts the whole ordering in one list, so the comments like "wand needs to be above player and trail" have something concrete to refer to. Each constant must keep exactly its old value, otherwise sprites silently reorder.

While I'm in the fog's render method, I'll rename `loc_` to `loc`. In `Update` I'll rename `dude` to `druid`. The null check on `DruidPlayer` and the Gaussian push from `offset` stay as they are. This is purely cosmetic, and because other edits happen in the same pass, a regression check should compare the draw order and fog push before and after. The Gaussian comment's figures (8 at distance 0, about 1.08 at distance 4) should still hold. Other files that use the constants class probably need the same kind of review for matching values.